Many fields and methods on SyncClient carry names that say something other than what they hold. The signed-in user's id is called refreshToken. The session key is accessToken. The session secret is signSecret. The per-friend lists of pending picture, name and birthday updates are bookIds, tagNames and pendingUploads. The contact-position map is bookCounts, and the cached phone contacts are "sessions". Anyone reading the sync, matching or picture code gets misled. Every call site across the app should use names that match their doc comments, with no change in behaviour, so the code can be read and maintained safely.

SyncClient keeps its state in public static fields whose doc comments already say what they are. The names disagree with those comments. GetSession fills refreshToken with the "uid" attribute, accessToken with "key" and signSecret with "secret". Call then signs requests by putting accessToken into session_key and appending signSecret before the MD5 hash. HasValidToken compares the logged-in user to refreshToken, so it checks a user id and not a token. AddPendingUpdates puts friend ids into bookIds for pictures, tagNames for names and pendingUploads for birthdays. GetSessions caches the phone's contacts from OutlookSession in a private "sessions" dictionary and fills bookCounts with each contact's position in the store.

The problem is purely naming. Someone who sees "GetSessions()" in the matching screen would reasonably think it returns auth sessions, not ProfileAssets keyed by ItemId text. "pendingUploads" sounds like an upload queue, but it lists friends whose birthday differs. Code written or reviewed against these names is easy to get wrong, for example by clearing the wrong list when a match is removed.

I will rename everything to match its comment. That means userId, sessionKey, sessionSecret, pendingPictures, pendingNames, pendingBirthdays and contactIndexes, the private field contacts, GetContacts, and HasValidSession. I considered keeping the old names and only sharpening the doc comments, since the comments are already right. But the names are what readers see at call sites, so the comments alone do not help. Wrapping the fields in properties with better names would leave two names for one thing. A straight rename keeps the public-static shape the rest of the app uses and changes no logic.

Because these members are public, every caller has to change in the same step or the build breaks. Program sets the three auth fields from settings and then calls HasValidSession. The matching form reads GetContacts and contactIndexes and removes ids from the three pending lists when a match is cleared. The picture-list form checks the pending lists against the name and birthday checkboxes, and reads and sets thumbnails through GetContacts. Comments in those places that talk about "session order" or a "session entry" should now say contact or store order, so the wording stays consistent. Any other files that touch these members still need a look, and a project-wide search for each old identifier is the way to be sure nothing is missed.

The behaviour has to stay exactly the same. The query still gets the "session_key" parameter under that literal name, because only the C# field is renamed. The signature is still built from key=value pairs plus the secret. GetContacts still fills the cache only once, clearing contactIndexes first, so the cached thumbnails survive. The index stored for each contact is still the dictionary count before insertion. The callers' "+1" offset for the blank first row depends on that, as does indexing into Values.ToArray().

A test should check that GetSession stores uid, key and secret in userId, sessionKey and sessionSecret. It should check that a signed Call sends session_key equal to sessionKey with an unchanged sig. It should check that AddPendingUpdates flags a name mismatch only in pendingNames and a birthday mismatch only in pendingBirthdays, while pendingPictures always gets the id. Finally, contactIndexes should map each ContactId to its zero-based position in the store's order.